Saving a surface model (for example after raising the deformation factor) wipes out the file's surface data, so reopening it no longer gives back the frames and Z values. Saving should keep the surface intact and only update what changed, such as the new deformation factor.

Before anything is written, the save path checks that the model file is writable by opening plfall_sModelFile with FileMode.Create and closing it again at once. If that fails, bWriteIsPossible goes false and Save As runs instead. But FileMode.Create truncates an existing file to zero length. The comment says the writer for the display mode then rewrites the file. For a surface file, though, Write_plfsrf probably reads the header and body back out of that same file, so by then the data is already gone and the saved file loses its surface.

My fix keeps the writability probe but opens with FileMode.OpenOrCreate, which needs the same write access and doesn't truncate. An empty path or an unwritable file still throws and falls back to Save As as before. I also need to rewrite the comment. Because nothing truncates the file anymore, I should check whether any writer depended on starting from an empty file, since a shorter rewrite would leave stale bytes at the end. A test should open a turning surface, bump the deformation factor, save, reopen, and assert that the factor persisted while the frame count and a sample Z value survived.